The service bill detail screens show incomplete and partly wrong figures. The MDA-service-based settlement grid, the adjustment grid and the late charge grid are always empty. Each bill item's total is just its service amount, so adjustments and late charges never count, and nothing shows how much of an item or a service has been settled or is still pending. The settlement method dropdown lists every active method, even ones that some service on the bill does not allow. Bill detail needs to show real adjustments, late charges, settled and pending amounts, and only the settlement methods that every service on the bill accepts.

Today the service bill detail methods give only part of the picture. BL_GetServiceBillItem projects each MAP_ServiceBill_MDAServiceItem and sets TotalAmount straight from ServiceAmount. It never reads adjustments, late charges or settlement items. BL_GetMDAServiceBasedSettlement, BL_GetServiceBillAdjustment and BL_GetServiceBillLateCharge all return new empty lists. BL_GetSettlementMethodMDAServiceBased ignores its bill ID and returns every active Settlement_Method. The screens that bind to these methods show blank grids and wrong totals, and they offer methods that the bill's services do not accept.

The item figures drive everything else, so I start there. I move the item query into a private static helper that takes the open context and the bill ID. BL_GetServiceBillItem and BL_GetMDAServiceList can then share it, each inside its own using block. After the item query runs, I collect the SBSIIDs and load MAP_ServiceBill_Adjustment, MAP_ServiceBill_LateCharge and MAP_Settlement_SettlementItem rows for those IDs with one Contains query each. Per item, the adjustment amount is the sum of Amount, negated when AdjustmentTypeID is EnumList.AdjustmentType.Credit. The late charge amount is penalty plus interest. TotalAmount becomes ServiceAmount plus both of those. SettlementAmount is the sum of settled rows, and PendingAmount is TotalAmount minus SettlementAmount. I use GetValueOrDefault everywhere because these columns are nullable, and a null must count as zero, not blank out a sum. I do the summing in memory rather than as correlated subqueries in the LINQ projection. That keeps the SQL simple, costs three extra round trips per bill, and makes the credit sign logic easy to read. The assessment side gets the same shape, with adjustments, late charges and settlement items keyed by AAIID, so both stay in step.

BL_GetMDAServiceList then fills SettledAmount on each service by summing the helper's SettlementAmount over items with a matching SBSID. BL_GetMDAServiceBasedSettlement can simply reshape that list into usp_GetMDAServiceBasedSettlement_Result, carrying SBSID, name, service amount and settled amount, so no query is repeated. The adjustment and late charge lists join MAP_ServiceBill_MDAService to its items and then to the adjustment or late charge table by SBSIID. They left-join MDA_Service_Items for the line name. The adjustment type label is "Credit" for the credit enum value and "Debit" for anything else. The late charge total is null-coalesced penalty plus interest.

For settlement methods, I take the distinct MDAServiceIDs on the bill and load the MAP_MDAService_SettlementMethod rows for them. I keep an active method only if every service ID has a mapping to it. I apply the All/Any filter in memory after a ToList, because translating that nested quantifier through EF would be awkward. Edge case: a bill with no services makes All vacuously true, so every active method is returned. That matches the old behaviour, which seems reasonable. Name ordering is preserved.

Other pieces also need to exist or be checked. The BOL entity classes MAP_ServiceBill_Adjustment and MAP_ServiceBill_LateCharge need to be in place, and the result types need AdjustmentAmount, LateChargeAmount, SettlementAmount, PendingAmount and SettledAmount. The MAP_Settlement_SettlementItem and MAP_ServiceBill_LateCharge entity definitions, and their DbSets on WELVEBEXEntities, still need a look. The SBSIID key types should be checked so the Contains filters compile against the nullable columns.

Tests should pin down the following. An item with a debit, a credit, a late charge and a partial settlement gets the right TotalAmount and PendingAmount. Null amounts count as zero. A service's SettledAmount equals the sum over its items. The adjustment and late charge lists return only rows for the given bill. The method dropdown drops any method that one of two services lacks.